The local list copies in RemoveCacheEvent are named cachedNewsEvents and cachedUnreadNews. The "cached" prefix suggests they hold CacheNews, but they are working copies of NewsEvents and UnreadNews. The lambda parameter is also called "first". These names mislead anyone reading the removal logic. Please rename them to say what they hold, without changing how the method behaves.

RemoveCacheEvent copies NewsEvents and UnreadNews into lists. For each entry in CacheNews, it removes the first item in each list whose Type matches. It then rebuilds both stacks from the reversed lists, clears CacheNews and saves to Documents. The trouble is only in the names. The copies are called cachedNewsEvents and cachedUnreadNews, which sits badly next to a field that is actually called CacheNews. The lambda parameter "first" echoes FirstOrDefault instead of saying that it is a news event. Renaming the lists to newsEvents and unreadNews and the parameter to newsEvent fixes that, and the names mirror the properties they copy.

I could also restructure the method, for example by matching on identity instead of Type, or by using a helper for the two parallel removals. The comment says Type-only matching is how the method works, though, so changing that would be a behaviour change, not a cleanup. I keep the loop, the FirstOrDefault/Remove pairing (a null result removes nothing), the Enumerable.Reverse before rebuilding each Stack, and the Save call exactly as they are. The variables are locals, so nothing else needs updating. Existing tests on the resulting stack order and counts should pass unchanged. If no test covers this method yet, one should check that the newest item stays on top and that one entry per cached type is removed.